When channels are dropped from another chart onto a specific graph, they don't reliably land on the graph they were dropped on. Separately, drawing can crash when a channel has no value at a point. Dropped channels should go to the targeted graph, and missing values should simply produce no point.

In the drop handler I set graphIndexToUseForChannelsDroppedFromOtherChart to the found index, call DrawInSeperateThread(null), and clear the index in a finally block. As the name says, the draw runs on a separate thread, so the call probably returns as soon as the work is started. The finally then clears the index before the background draw reads it, and the dropped channels fall back to the default graph. DrawInSeperateThread already takes a callback argument, currently passed as null. So I'll pass a lambda that clears the index once the draw has run, rather than adding locking or making the call synchronous. I'll also turn the finally into a catch that clears the index and rethrows, so a failure to start the draw still can't leave the index set for a later draw. I still need to check that the callback runs even when the draw fails inside the thread. Otherwise the index would stay set.

The second problem is in the point-building code. There x can still be null after the channelValue fallback, and ConvertToUserUnit(x.Value, unitType) then throws. I'll convert only when x.HasValue and otherwise leave it null, assuming the later code already handles a null x the same way as a missing point. Tests should check three things. A drop lands on the targeted graph. The next ordinary draw doesn't reuse that index. A missing channel value doesn't throw.